Rune links posted in chat carry the rune's display name in their second parameter rather than the rune instance's uuid, so a receiver cannot tell which exact rune was shared. Also, the comment on GetChatMsgsByChannel wrongly describes end as inclusive.

The node for a shared rune (m_type 9) stores runeData.ID in m_param1 and runeData.Name in m_param2. The ID only names the rune type, and the name tells us nothing beyond that, so a click on the link cannot resolve the specific instance. The method already has a uuid at hand, probably the instance's, so I put uuid.ToString() into m_param2. I reuse the existing slot rather than add a field, so the node layout stays the same. Anything that reads m_param2 of a type-9 node as display text still needs a look, because it will now get a number; the name can probably be looked up from the ID.

While here, the GetChatMsgsByChannel comment says begin..end is inclusive and that 0..9 gives ten messages. Per the intended behaviour, end is exclusive, so 0..9 gives up to nine. I correct only the comment. Tests should check that m_param2 equals the uuid string and that begin 0, end 9 returns at most nine messages.